The generated interop wrappers, such as PolygonObservationReference, TeamTrainingReference, TransferWindowHistoryReference and TransferActivityTradeOfferReference, pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The runtime binding treats that slot as output-only, so these call sites no longer match and the wrappers stop building. Every wrapper call site needs to agree with the binding again. Native exceptions must still surface as `Il2CppException`, and successful calls must return the same values as before. The wrappers are the only way managed code reaches these native methods, so none of them can be left mismatched.

Every wrapper method here follows the same pattern. It sets up an `IntPtr` exception slot with `default(IntPtr)` and builds an argument array, either a null `void**` or a one-slot `stackalloc` holding the list pointer. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the instance pointer and the args, and passes the slot by `ref`. In PolygonObservationReference the slot is then handed to `Il2CppException.RaiseExceptionIfNecessary` before any unboxing. TeamTrainingReference does the same check by hand and throws `new Il2CppException(val)` when the slot is non-zero. Static methods pass `IntPtr.Zero` as the instance. Virtual ones first resolve through `il2cpp_object_get_virtual_method` on the object's own pointer.

The problem is the parameter modifier on that last argument. The native side writes the exception pointer and never reads it, so the binding treats it as `out`. Passing `ref` where `out` is declared is a compile error in C#, not a warning. Every wrapper that calls the invoke helper therefore breaks the same way. This file alone has seven call sites: the `Identifier` and `ID` getters, `GetProperties`, `GetPropertiesInternal`, `GetPropertyCountInternal`, `GetInstance` and the constructor. The sibling wrappers repeat the same shapes.

I could add a `ref` overload to the binding so the wrappers keep compiling unchanged. That would leave two ways to express one contract and hide the fact that the slot is output-only. I could also revert the binding to `ref`, but `out` describes the native behaviour more accurately and lets the compiler treat the slot as assigned after the call. So the fix is to switch each call site from `ref exc` (or `ref val`, `ref value`) to `out`, and to leave everything else about the calls alone. The method info pointers, instance pointers, argument arrays, exception checks and unboxing all stay as they are.

I will keep the `default(IntPtr)` initializers. They are redundant for an `out` argument, but removing them would be churn across many files for no gain. One wrapper carries a comment saying the slot must start as zero, and keeping the initializer leaves that comment true. The native side probably clears the slot on success, but I won't rely on anything beyond what the binding declares. The order of operations matters and must not change: the exception check has to run before `il2cpp_object_unbox`, because after a native throw the returned pointer is not a readable box. The `void` methods, such as `GetProperties` and the constructor, ignore the return value, and that stays the same.

This edit is mechanical, but it has to be complete. Further wrappers beyond the ones I have open probably use the same pattern, so I will search the project for every `il2cpp_runtime_invoke(` call that passes `ref` as its last argument. Missing even one leaves the build broken. It is also worth checking whether any other helper shares the old `ref` convention and has the same mismatch.

For verification, a clean build is the first check. Beyond that, a test should call a static getter such as `PolygonObservationReference.GetPropertyCountInternal` and confirm it returns the expected count, which shows a successful call still leaves the slot zero and unboxes correctly. A second test should invoke a native method that throws and confirm an `Il2CppException` is raised before any unboxing. A third should confirm that `GetInstance` still maps a zero native pointer to null.